The native helper blocks for the hosted MFC views are allocated with fixed byte counts, 28 for the plain helper and 32 for the Ex helper, and the comments warn that these must match the native types' sizes. If either structure's layout changes, or differs by platform, the allocation silently goes wrong. Allocations should always match the real size of the helper types. The surrounding code is also hard to read: casts that add nothing, temporaries used only once, and an unclear lock flag name. It should read plainly without changing behavior.

Both hosted-view classes allocate their native helper through Module1.@new with a literal size: 28U for CUnmanageHelper and 32U for CUnmanageHelperEx. The code then constructs the helper in place and frees the block through Module1.delete if construction fails. Only the comments tie those literals to the real types. Nothing checks them. If a field is added to either struct, or pointer width changes the layout, the block comes out too small or too big and nothing warns us.

The fix I want is to let the compiler supply the size with sizeof(CUnmanageHelper) and sizeof(CUnmanageHelperEx). Both are already used as unmanaged pointer types in unsafe code, so sizeof is legal on them. The catch is that sizeof yields an int, while @new takes a uint. I could cast at each call site, but that brings back noise. Changing @new to take an int is cleaner, and it also removes the (int) cast it already does before calling Marshal.AllocHGlobal, which wants an int anyway. The sizes involved are small and positive, so going from uint to int loses nothing. Any other callers of @new need a look so that they still compile, or get adjusted, after the change to the parameter type.

Since I'm touching these paths, I'll drop the explicit (void*) casts on the Module1.delete calls, because any pointer converts to void* implicitly. The comments change too: they no longer need to insist that the size "must match", because now it does by construction. The note that the Ex helper's size differs from the plain one stays, since that is still why the two sites use different types.

The other cleanups are behavior-neutral inlines. In both Dispose paths, m_License is copied into a local IDisposable just to be null-checked and disposed, so I'll test and dispose the field directly. Reading the field twice instead of once only matters if another thread can change m_License during disposal. That probably doesn't happen on this path, but it is worth a glance. The wParam local in both TranslateAccelerator overloads goes away in favor of msg.wParam.ToPointer(). The window-style getter's retval local is folded into the conditional, and it still returns 1342177280 when Focusable and 1476395008 when not. In the CRT handler list, renaming flag to lockTaken makes the Monitor.Enter(ref …) pattern read as intended. The existing comment already calls it the lockTaken flag.

Edge cases: the failed-construction path still has to free the raw block exactly once, and the dispose path must keep freeing the helper even when the view was detached earlier, then null the field to avoid a second free. Neither ordering changes, and license disposal stays last.

For tests, I'd pin down that constructing and disposing each host class allocates and frees without error. I'd also check that forcing the helper constructor to throw releases the allocation, that the style property returns the two values above depending on Focusable, and that accelerator translation still passes the message and wParam through unchanged. If the project can check struct sizes, asserting that the value handed to @new equals sizeof for each helper would cover the main point directly.